The annotation manager can read the annotation file but cannot write it back. Designator, sheet number and net name changes are therefore lost when the project is saved or a unique id changes. The project's annotation state needs to be saved to the annotation file and read back consistently.

I'm adding a save path to AnnotationManager that writes the designator, sheet number and net name sections under the keys LoadFromAnnotationFile already reads. The sheet-number section carries its numbering order and method as text, so I need a fixed mapping from the enum values to strings. There is probably no such table today. I'll put two static arrays in WMBasicTypes, next to the existing object-kind tables, indexed by (int) of each enum: "Display", "DepthFirst", "BreadthFirst" for the order, and "Increase", "Decrease" for the method. A plain array is enough for small contiguous enums, and it matches how StringsForObjects is indexed.

An edge case is the array order. It must match the enum's declaration order exactly, or every value will be written as its neighbour's text, so I still need to check both enums. The load side should parse these same strings, so I need to check that too. A test should cover a round trip of every order and method value through save and load.